When no candidate wallpaper images are left, next-image selection should only clear the rotation links and then report that randomizing is needed, so later calls can find images again. Separately, uploaded stats batches carry one row more than NUM_STATS_TO_POST; each batch should hold exactly that many.

When no candidate turns up, the next-image lookup calls randomize() and then throws DttNeedsRandomizationException. The comment there only promises that all next links are cleared so later calls can find images again. A full randomize() is probably more work than that promise needs, and it may lead back into this code. I will replace it with a single update that sets next_id to 0 on every backgrounds row, and still throw. With an empty table this simply repeats on every call, so callers have to cope with the exception. I am updating the first-read path for activeBG and the null checks on Program.def.backgrounds to handle that. A test should check that the exception is still raised and that every next_id reads 0 afterwards.

In the stats upload, statsPosted is incremented before the test statsPosted > statsToPost. Because of that, each request carries one row too many, as the existing comment admits (21 rather than 20). Changing the test to >= sends a batch exactly when the count reaches NUM_STATS_TO_POST. I will leave the tail behaviour alone: rows left when the reader runs out are still unsent and stay at uploaded = 0 for the next call. A test should fix the batch size at NUM_STATS_TO_POST and check that leftovers keep uploaded = 0.